The meter decoders no longer agree with the shared enums. This decoder uses level, voltage-type and temperature names that are missing from or misspelled in the definitions ("Celcius"), so it doesn't build. I want every decoder to use one consistent, correctly spelled set of names, so the project compiles and readings are reported the same way everywhere.

In this decoder, table index 10 marks overload and sets Level to LevelEnum.OL, and a later check forces dResult to 0 when Level is OL. VoltageType is picked from bit 3 of data[0] using VoltageTypeEnum.DCV and ACV, but the enum only declares AC and DC, so this file can't compile. The temperature branch uses the misspelled Celcius. Other decoders have drifted in the same way, using Low/Hi, Warn/Clear and C/F, so the shared definitions and their callers are simply out of sync.

I'll settle on one readable vocabulary in the enum file: Overload, Normal and Underload for LevelEnum, AC/DC, and Celsius/Fahrenheit. Then I'll update every reference to it, rather than adding alias members that would keep the confusion alive. I'll add NotSet at the end of each enum and rename NA to NotSet in place, so the ordinals of existing members probably don't shift, and integer casts like the RangeModeEnum cast elsewhere keep working. The gauge and window code reading Level need updating too.

Tests should pin down three things. An index-10 packet gives Level Overload and a value of 0. Bit 3 of data[0] gives DC when set and AC otherwise. The temperature branch reports Celsius.